Two local variables in the report-template form have misspelled Polish names. The flag that tracks whether the "SecWystOdebr" footer section was found is called czyZnalazlSecje, and the current-height value is called wysoscAktualna. These typos make the code harder to read and to search. They should be spelled correctly as "Sekcje" and "wysokosc". This is a cleanup only: the form should behave exactly as it does today.

The method walks this._report.Areas looking for the footer section named "SecWystOdebr". It sets a boolean when the section is found, uses that boolean to break out of the outer loop, and throws "Nie znaleziono obiektu do edycji wzorca wydruku." when the section is missing. Later it converts the height of _boxWyst from twips to centimetres with TwipToCm. It shows that value in textBoxWysokoscAktualna and feeds it to numericUpDownWysokoscNowa. Both locals are misspelled. The flag says "Secje" instead of "Sekcje". The height says "wysosc" instead of "wysokosc", which is doubly odd because the textbox next to it is already spelled correctly.

I am renaming every occurrence inside the method and nothing else. The flag appears in its declaration, its assignment, the loop-exit check and the final not-found check. The height appears in its declaration and its two uses. Both are method-local, so nothing outside the method refers to them. A partial rename would simply fail to compile, which is the guard I need. The control flow, the exception text, and the numeric up-down range behaviour described in the comments all stay the same. No new test is needed, because behaviour is unchanged. Existing checks that a template without "SecWystOdebr" is rejected, and that the current height is displayed, should still pass.